The screen that binds input to Game.Instance.ShowMainMenu uses raw integers for its gamepad and keyboard codes, so nobody can tell which buttons or keys actually return to the main menu without looking up the numbers. I want those bindings written in terms of readable button and key names, with exactly the same buttons and keys working as before, so the bindings are easy to read and check.

Right now each InputMap.BindCommand call passes a bare number. On the keyboard those are 65, 13, 27 and 66, and on gamepad0 they are 1024 and 2048. Nothing in the file says what they mean. I plan to cast the XNA Keys and Buttons enum members to int and pass those instead: Keys.A, Keys.Enter, Keys.Escape and Keys.B for the keyboard, and Buttons.BigButton for 2048. That needs a using for Microsoft.Xna.Framework.Input. I could add local named constants, but the framework enums already name these codes, and the input layer probably expects the same integer values.

The change only helps if each enum member has exactly the value of the literal it replaces. Otherwise a different key would quietly open the menu. I'm leaving 1024 as a literal because I'm not sure which named button it matches. It still needs a look. The same readability pass goes on elsewhere as variable renames such as Playertemplate to player and jump_variable to jump_velocity, with no change in behaviour. A test should check that each cast enum value equals the old number and that pressing A, Enter, Escape, B and both gamepad buttons still calls ShowMainMenu.